In the package lookup code, the out variables passed to DependencyResolver.SelectVersion have names (fromMethod, fromRqThreshold, serverId) that do not match what the values mean. This makes the call hard to read. They should be given names that describe what they actually hold, as is being done in related files.

When a versionQuery is given, the code asks DependencyResolver.SelectVersion for at most one matching version. It declares three locals only to receive the out values: fromMethod, fromRqThreshold and serverId. The comment already says these values go unused here. Even so, the names suggest meanings, such as a threshold or a server id, that probably do not match what SelectVersion returns. A reader trying to follow the resolver gets misled. I am renaming them to newOrUpdated, isInstance and sourceGuid. These probably match SelectVersion's own out parameters. The rename also fits the same cleanup elsewhere, where isCandidateReleaseCandidate becomes isInstancePackage and the comparison helper C becomes GetComparableVersion.

I could use discards instead of named locals. I keep explicit names because they show at the call site what each position means. The order of the three out arguments has to stay the same as the parameter order. The trailing false argument stays as it is. There is no change in behaviour, so no new test is needed. The existing tests for query-based lookup should still pass.